When the vendor list fails to load in the bill vendor manager, the error escapes LoadAsync and the user gets no explanation. A failed fetch should instead show a readable status message naming the problem, the same way the other bill screens should.

Right now LoadAsync in BillVendorManagerViewModel clears Items and then awaits _ledgerService.GetVendorsAsync(_companyId). If that call throws, the exception leaves the method unhandled. It probably ends up on a fire-and-forget task or crashes the command, and the list stays empty with nothing shown to the user. The category, recurring, add-bill, pay-bill and add-payment view models share this pattern, so I'm treating them together.

I'll wrap the existing body in a try/catch and set StatusMessage to "Could not load vendors: " plus the exception message. The clear stays at the start and stays inside the try, so a failure still leaves the list empty, just as the recurring-bill comment says. I'm not moving the clear after the await. That would change behaviour beyond the scope of this fix. A test should make GetVendorsAsync throw, then check that Items is empty and that StatusMessage starts with "Could not load vendors: ". A second test should confirm that a successful load fills Items.